The profile workspace view refers to binding-row kinds by names that don't match the kinds used elsewhere, such as Destination, Style, OverlayTimeout and HoldToOpen. The view should consistently recognise position, independent-slot, page-navigation, tactical-hold, tactical-navigation and hide-overlay rows. That way each row gets the right layout, owner text, diagnostic matching and tab placement.

When the view re-lays out its reusable binding grids, it clears their columns. It then calls BindingColumns only for rows whose kind is Destination or Style, passing true for Destination. Every other kind gets a single column. The partial files have the same mismatch: OverlayTimeout stands where position text is meant, PageVoice for the slot owner label, Hide for HideOverlay, and so on. The view's vocabulary has drifted from the kinds the model produces, so it probably doesn't compile, or it mislays rows.

I'll switch to the kinds the rest of the code uses. Position rows get the position column layout, IndependentSlot rows get the other multi-column layout, and everything else stays single-column. MatchesBinding, InProcessingTab, BindingOwnerText, the hint text and CreateInlineBindingRow all need the same renames. The AuthoringField names these files use need a look too. Referring to bare Binding is probably ambiguous with a type from a NorreVio namespace, so I'll alias it to System.Windows.Data.Binding. A test should check the column layout per kind after a refresh, and that each issue field navigates to the matching row.